Other console-support code needs some shared settings that the global constants class does not provide yet. It needs a Dalrivik console type alongside the CDC one, primary screen dimensions, and a list of monitor controller display names. Without them that code cannot build or find its defaults.

The static globals class already holds the CDC console type, the main and central screen sizes, and a single MonitorControllerName string. Code being added for the other console family expects a DALRIVIK_Consoletype field of type eDALRIVIK_ConsoleType. It also expects PrimaryScreenWidth and PrimaryScreenHeight, and an array of monitor controller names. That array is "Phones", "Monitor LR", "Wedge" and "LCR". The enum itself probably lives elsewhere and still needs a look. The enum file is growing with many new members at the same time, which suggests code from a sibling product is being merged.

I'll keep these as simple public static fields next to their siblings, matching the style already used. I won't build a config object. The primary screen defaults are 1920 and 1080, the same as the main screen values. Unlike CDC_Consoletype, the Dalrivik type has no explicit initialiser, so it defaults to the enum's zero member. Callers should be checked for that. A test should confirm the defaults and the order of the controller names.